Every UI test that logs in pads the script with its own fixed "wait 600" before the first click on the main screen. That pause is copied everywhere and slows every run. I want logging in to leave the main screen ready to use, so tests can click straight away.

Right now the share test builds its script as AccountTests.TypedLogin, then "wait 600", then the share steps run twice (`once` twice), then a final share click and a "screen". The same fixed pause follows TypedLogin in the producer-level, daily-stage, activity, notice, shop and settings tests. I read it as covering the time the main screen's views need to settle before the first click lands. A bare frame count repeated in each test is guesswork: too short and a click misses, too long and time is wasted. So I want the readiness step to live once in the shared login sequence. Then this test just concatenates TypedLogin with its steps.

The settings helper logs in as a guest rather than through TypedLogin. It has no shared login to inherit from, so it needs that same readiness step, probably taken from AccountTests, in place of its own pause. The "until ... 300" waits inside each test stay as they are. The existing assertions are the check: the share title must still read "(0/2)" in screens[1], with no pause added in the test itself.